Window handlers refer to windows through a mix of separate enums (EWNDHANDLER_TYPE, EWNDTYPE, GUITypes, EWndID, WndManager.WndEnum), so the same window can go by different names depending on the file. Bring the announcement handler in line with a single window-identifier scheme owned by WndManager, so every handler names windows the same way.

AnnoWndHandler calls WndManager.Instance.MarkUIDirty with EWNDHANDLER_TYPE.WND_LAYER_ANNO in three places. One is after clearing _runningAnno. One is after clearing every group's AnnoMsgs queue. The third is in the static AddAnnoMsg after enqueuing into _annoMsgGroups[(int)group]. Other handlers are being moved to identifiers on WndManager itself: WND_BET_RATE_TABLE, WND_TOP_DOOR_ANIM, WND_GM, WND_EVENT, WND_SALE and the rest. If this file keeps the old enum it will break once that enum goes away, or it will stay as the one inconsistent holdout. The matching WndManager name appears to be WND_ANNO, although "layer anno" is an unusual label and I should confirm it really maps to WND_ANNO.

The change is a straight swap at all three call sites. Some other handlers cast with (int), and here no cast appears, so I need to check that MarkUIDirty accepts the type WND_ANNO has. A test should queue a message with AddAnnoMsg and check that the announcement window is marked dirty and refreshes. It should also check that clearing the queues still triggers a redraw.